The Siebel domain proxies, SiebScreenProxy among them, mix the `Object` class name and the `object` keyword for the same type. They do this in constructors and in the locals that hold `Submit` replies. Code style across the domain should be uniform, so the screen proxy should use the `object` keyword throughout, matching the other proxies being cleaned up. Behaviour must not change.

SiebScreenProxy takes its wrapped target as a `System.Object` parameter named `theObject` in its constructor. GetClassCount, GetRepositoryNameByIndex and GetRepositoryName each store the reply from `Submit(wrapper.ODS, ...)` in a local typed `Object`. Both spellings compile to the same type, so the only problem is consistency. The applet, application and currency proxies are moving to the `object` keyword in the same pass, and they should all read alike. Adding a using alias or a style suppression is possible, but the simplest fix is to spell the keyword everywhere, as the rest of the domain is doing.

This is a pure rename. The null checks on `result` and the -1 or null sentinels stay exactly as they are. The argument arrays also keep their element types: the by-index call still passes an `object[]` holding an int, and the other two still pass `string[]`. The base constructor call is unaffected. The constructor signature keeps the same CLR type, so callers that construct the proxy need no change. Other Siebel proxy files probably still need the same sweep. No new test is needed beyond the existing build, which should simply stay green, because nothing observable differs.